The transport service VAT rate is looked up by name or symbol, but the symbol match only succeeds when the document's text is already lowercase. A value like "ZW" or "NP" then fails to match. Symbol matching should ignore case, as name matching already does.

When resolving the transport service VAT rate, the code searches NormeTor.StawkiVAT() for an entry whose Nazwa or Symbol matches preDokument.UslugaTransportuStawkaVat. For the name, both sides are lowercased. For the symbol, only s.Symbol is lowercased and it is compared against the raw document text. So any symbol written with an uppercase letter never matches, and stawka comes back null. The code then falls into the branch that tries to read the text as a decimal. For a textual symbol that parse probably fails, or at best yields a wrong rate.

The fix is to lowercase the input on the symbol side as well, mirroring the name comparison. I could switch both checks to string.Equals with an ordinal ignore-case comparison, but the one-sided ToLower is the actual defect, and keeping the existing style keeps the change minimal. Null handling does not change: a null UslugaTransportuStawkaVat already throws in the name comparison. A test should check that "ZW", "zw" and "Zw" all resolve to the same rate. It should also check that a purely numeric value such as "23" still reaches the numeric fallback when no name or symbol matches.